The matrix/division HTML renderers produce broken output in a few cases. The four-argument cNumDeno constructor leaves length null, so any code that reads it before cDivisionRow fills it can throw. Closing cells mishandle a term whose bracket type is eLeft_. The generated tables end with a malformed "</ table >" tag. Rendering should produce valid markup and not crash on these inputs.

The four-argument cNumDeno constructor assigns MyNValues, MyDValues and BracketType but never creates length. Its own doc comment says the renderers read length, so an object built this way and rendered before cDivisionRow fills it probably hits a null reference. The simplest fix is to initialise length to an empty list, as the other constructor does. I'll also reword the comment so it says length starts empty rather than null. MyFontColor stays null and still has to be set by the caller before rendering.

In both closing-bracket code paths, the check "eBraket != BracketType_.eNone_" also lets eLeft_ through. An opening bracket should never print the ")" closing value, so I'm adding "&& eBraket != BracketType_.eLeft_" in both places. The inner check on the next term being eLeft_ (to print ")(") stays the same. Both spots need this change, otherwise the two renderers drift apart. Separately, both table builders end with "</ table >", which is not a valid closing tag, so both become "</table>". A test should cover three things: a cNumDeno built with the four-argument constructor exposes a non-null, empty length; a term marked eLeft_ does not get a stray closing ")"; and the rendered output ends with a proper "</table>".